The T=1 block-handling code in the SelriLio namespace is hard to read and partly misleading. Block type detection compares the PCB against bare binary literals even though named values for the R- and S-block patterns exist. Accessor helpers cast values that are already bytes. An enum comparison goes through byte casts. Copying the APDU into the transmit buffer uses a TAPDU header index as the source offset, which suggests an offset that isn't meant. I want this cleaned up so the intent is obvious and later protocol changes are less error-prone, with framing and state handling behaving exactly as before.

In `GetType`, the code takes the PCB byte and tests the top bit to detect an I-block. It then masks with `BLOCK_TYPE_MASK` and compares the result against the literals 0b10000000 and 0b11000000 to tell R-blocks from S-blocks. The file already uses named masks for this, so these two literals are the odd ones out. I plan to compare against `R_BLOCK_BASE` and `S_BLOCK_BASE` instead. Those names probably hold the same two patterns, and I need to confirm their values before relying on them. If either differs, block classification would silently change, and that is the one real risk in this cleanup.

The small accessors `GetNR`, `GetError`, `GetReqRes`, `GetControl`, `GetNS` and `GetMore` all wrap `GetPCB(tapdu)` in a `(byte)` cast before handing it to the matching GET_ macro-style helper. The cast only makes sense if `GetPCB` returns something wider. I expect it returns a byte, in which case the cast is noise and I can drop it. If it actually returned an int, dropping the cast would stop the code compiling rather than change behaviour, so the compiler checks this for me.

In the error path of the send state machine, the code checks whether `control` equals `s_control_t.S_RESYNCH` by casting both sides to byte. Both sides are the same enum type, so a direct enum comparison is equivalent and clearer. I'm not introducing a switch over all control values, because only the resynch case triggers `SEND_S_RESYNCH` there and broadening it would be a behaviour change.

The more meaningful fix is in building the I-block. `Array.Copy(apdu, (int)NAD, tx_buff, (int)INF, length)` uses `NAD`, an index into the TAPDU prologue, as the source offset into the plain APDU. The APDU has no NAD byte. The copy should start at the APDU's first byte, and `NAD` is probably 0, which is why this has worked. I'll pass a literal 0 as the source offset so the meaning no longer depends on a header constant. I'll also drop the `(int)` on `INF`, since that constant should already convert implicitly. If `NAD` turned out not to be 0, the old code was skipping leading APDU bytes, and this change would correct that rather than preserve it. So I'll check its value.

The stale "Additional: State" comment above the `rx_sequence` reset carries no information, so I'll remove it. Nothing else in the file or project should need to change, because every signature and every constant value stays as it is.

For tests, I want something that pins classification. A PCB with the top bit clear should come back as `I_BLOCK`. The two masked patterns should map to `R_BLOCK` and `S_BLOCK`, and any other pattern should be `UNDEFINED_BLOCK`. The NR, NS, more-bit, error and request/response accessors should give the same results across a sweep of all 256 PCB values. A framing test should send a short APDU and confirm its first byte lands at `tx_buff[INF]`, that `LEN` equals the APDU length, and that the LRC is unchanged. A resynch-control response should still drive the state to `SEND_S_RESYNCH`.